When a player selects the game that is already the current one in the recent games list, that game's route settings are treated as if they were being left behind. Reselecting it should leave its settings alone. The trailing navigation tile at the end of the list should also use the updated navigation panel.

Right now the selection handler does three things in order. It returns early for a user who is not logged in, unless `AppHost.Current.bzv()` holds. Then, whenever `GameState.CurrentGame` is non-null, it calls `RouteSettings.apo()` on it. Only after that does it act on `game.Enabled`. The name `apo` is unclear, but it is probably meant for the game being switched away from. Because of that, clicking the current game runs it against the game the user is staying on. I don't want to return early when the two are equal, because the `game.Enabled` branch would then never run for a reselect. Instead I only skip the `apo()` call when `CurrentGame` is the same as `game`.

That comparison is by reference. If the same game can show up as two different instances, the check would miss it, so where the instances come from still needs a look. Separately, the tile appended after the games becomes `NavigationPanel2`, and it is still added last. Tests should pin down that `apo()` is not called when the current game is reselected and is called when a different game is chosen. They should also check that the navigation tile remains the final child of `GamesPanel`.